The dialog controller can get stuck when a dialog prefab fails to load. If a queued dialog's prefab cannot be loaded, later queued dialogs never appear. If the single-instance or exit dialog fails to load, no further dialogs of that kind can open until restart. A single-instance or exit dialog can also pop up on top of dialogs that are still queued. When button 1 has no callback, it can be clicked repeatedly. Load failures should clean up so later dialogs still show, and button 1 should accept only one click.

Refresh handles two kinds of dialog. When needInstanceUI is true, messages go through _msgQueue and are shown one after another. When it is false, only one dialog may be open, guarded by isExitUIShow, which OnCloseWaitFrame clears. RefreshExitGame follows the same single-instance pattern. In every branch, a failed LoadAsset (null _asset or null Value) simply returns. For the queued path, the failed message probably stays at the head of _msgQueue. Since a dialog that never appears is never closed, the queue is never advanced. For the single-instance path, the early return in RefreshExitGame happens after isExitUIShow has been checked and, probably, set. Because no UI exists to close, the flag never clears and every later exit dialog is refused.

My fix is a small helper, OnRefreshFailed, called on each failed load in Refresh. For queued messages it dequeues the failed head and, if more remain, calls Refresh on the next one with needInstanceUI true. For single-instance messages it resets isExitUIShow. RefreshExitGame resets isExitUIShow directly in its own two failure branches. I prefer cleaning up at the failure point over adding a timeout or retry. The failure is known right there, and a retry would fail the same way. The recursive call on the next message can chain through several broken prefabs in a row, but each step dequeues first, so it ends when the queue is empty.

Separately, both single-instance entry points should also refuse to open while _msgQueue has entries, so a single-instance dialog never stacks over queued ones. That means such a request is simply dropped while queued dialogs are pending, the same way the existing isExitUIShow check drops it.

Button 1 already disables its parent when a callback is given. Without a callback it currently has no guard, so I add an onClick handler that sets isEnabled to false. Tests should check several things: a queued message with a missing prefab is skipped and the next one shows. A failed exit or single-instance load leaves isExitUIShow false. Single-instance requests are ignored while _msgQueue is non-empty. A callback-less button 1 disables itself after its first click.